The code that maps a slave's tier states is inconsistent across the client. The control center, the notification popup, the rule tier-select dialog and the states report each refer to the tier-state enum by a different set of member names. The control center form uses names like SolidShinging and Blinking. These do not agree with the names used elsewhere, and the client no longer builds cleanly against one tier-state definition. Every screen should treat "on", "blinking", "off" and "no 24 V / error" the same way, so that lamp indicators, blink flags and error display match across the application.

In the control center's per-slave update, each of the four tiers sets two properties on the control. SlaveStateN is true when the tier is solid or blinking, and SlaveStateNBlink is true only when it is blinking. Today it compares against SlaveTierState.SolidShinging and SlaveTierState.Blinking. The other consumers I'm aligning use a different, consistent vocabulary: On, Blink, Off and No24V. NotifyPopup already uses Blink. ControlRuleTierSelectForm and the states report provider are moving from names like TierOn, Signal and SignalBlink to the same set. This form has to follow, or it will reference enum members that don't match the rest of the client.

The fix here is a straight rename of the comparisons: SolidShinging becomes On, and Blinking becomes Blink. I'm keeping the logic exactly as it is, and the existing comment already states the rule. Blinking still counts as on, and the blink flag is set only for blinking. The error flag stays with slaveState.SignalState.IsErrorState(), and the Else branch still forces SlaveStateErr to True when there's no slave state. I'm not collapsing the four tiers into a loop. The control exposes separate numbered properties, and a loop would mean reflection or a new indexer, which is more churn than a rename warrants.

Elsewhere, the popup's error check moves to No24V, and the setup wizard's device-type checks are updated in the same pass. I still need to check that the enum definition itself declares On, Blink and No24V, and that no remaining code uses the older member names. A test should feed each tier every state value. On and Blink should set the state flag, only Blink should set the blink flag, and Off or No24V should set neither. A missing slave state should yield SlaveStateErr.